The module has three near-identical copies of the same database plumbing: the SQL Server query, the local SQLite query and the SQLite execute helper each open a connection, bind values as @p0, @p1… and run the statement. Any fix to parameter handling has to be made three times. ExecuteSQLite also reports failure by returning -1, so callers and the test harness compare against a magic number. Connection and parameter handling should live in one place, and ExecuteSQLite should report plain success or failure. Error messages and the "Nothing on failure" behaviour of the queries must stay the same.

Right now the SQL Server branch of the query function builds a SqlConnection, opens it, creates a SqlCommand, adds each value with AddWithValue as "@p" & i, and loads the reader into a DataTable. QuerySQLite does the same with SQLiteConnection and SQLiteCommand, running the text through SQLiteText first. ExecuteSQLite repeats the binding loop but returns ExecuteNonQuery's row count, or -1 from its Catch. The only real differences are the provider classes and the SQLiteText rewrite, so the duplication is incidental.

I want one private routine that takes an already constructed Common.DbConnection, the final SQL text and the values array. It should use CreateCommand and CreateParameter, so both SqlClient and SQLite go through the same provider-neutral path, and return a loaded DataTable. Each caller builds its own connection inline and hands it over. The routine wraps it in Using, so it owns and disposes it even if Open throws. SQLiteText stays with the SQLite callers, and each caller keeps its existing Try/Catch. That leaves the mode checks, the MsgBox text with "错误位置：" and the Nothing return exactly where they are. I could instead pass a provider factory or a flag, but the connection object already carries the provider, so passing it is the smallest seam.

For ExecuteSQLite I will not keep the row count. Going through the shared routine means executing via ExecuteReader, so the affected-row count is no longer at hand. The honest contract is a Boolean: True when the statement ran, False after an error has been reported. The comment above it needs to say so. Every caller that compared the result with -1 or used the count has to be updated. The test harness's Sql helper asserts NotEqual(-1, …) today and should become Assert.True. Other call sites in the project still need a look to confirm none of them depends on the count.

Edge cases: with no values, ParamArray gives an empty array, UBound is -1, and the binding loop does not run, same as before. Setting Value on a created parameter should behave like AddWithValue for the types passed here, including Nothing, which neither version converts to DBNull. Commands were never disposed before and still are not. The one behavioural shift is that INSERT/UPDATE/DDL statements now run through ExecuteReader and DataTable.Load. For a statement with no result set this should simply produce an empty table, though that is the part I trust least.

A test therefore needs to pin down that ExecuteSQLite returns True for a plain INSERT or UPDATE and that the row is actually written. A follow-up QuerySQLite should see the bound @p values. A malformed statement should return False. The harness's Sql helper, used throughout the rename tests to seed the database copy, exercises the first case on every run. A deliberately broken statement covers the third.